Weapon muzzle flashes linger too long. Every animation built through the shared helper gets the same per-frame duration, so a flash stays visible across shots and looks wrong on rapid-fire guns. The flash should be quick and finish before the next shot, while blood animations keep their current timing.

Right now GsAnimationSet fills frameDuration with a hard-coded 0.05f for every frame. That one value serves both the blood sprites (SpotBlood, SideBlood1, SideBlood2) and the twelve weapon flashes from GsWeapons. A 3- or 4-frame flash at 0.05s per frame stays up too long for a flash that should be over before the next shot, probably overlapping on fast weapons. I could special-case weapons inside the helper, but the helper only gets a GameObject, a name, a frame count and a scale. It is cleaner to have callers pass the per-frame seconds as a parameter.

I'll add a seconds parameter before scale. The blood calls in the other scene code pass 0.05f explicitly, so their timing doesn't change. The weapon flashes pass 0.01f, which keeps Spray at 4 frames and the others at 3. Any other caller of GsAnimationSet will break at compile time, and that is useful because it forces each one to pick a duration. A test should check that a weapon's shootAnimation.frameDuration is all 0.01f with the right frame count, and that blood sets still use 0.05f.